The key-setup form's key class dropdown lists only four classes, so a keyboard button whose code is 161 or higher opens as if it were a department key. Users cannot view or assign those keys correctly. The form needs a fifth class, department PLU, selected for those codes.

Right now cbbKeyClass gets four entries from Pub.GetResText with the codes KVALTAST, KVALSUIT, KVALDEPT and one before those. SelectedIndex comes from Keyboradbt.Code: 0 for codes below 65, 1 for 65 through 79, 2 for 80 through 95, and 3 for everything else. Any code of 161 or above therefore falls into the department bucket, and there is nowhere else for it to go. I will add a fifth item using a new resource key, KVALDPLU. The last branch then splits, so codes from 96 up to 160 stay at index 3 and codes from 161 up go to index 4. The item order has to match these index positions.

The KVALDPLU text probably needs adding to the resource data, or GetResText falls back to its "" default and shows a blank entry. The code that fills cbbKeyButton for each class, and the code that turns a selection back into a key code, probably need a matching case as well. That is worth checking. A test should pin the boundaries: code 160 selects index 3, 161 selects index 4, and 64, 65, 79, 80, 95 and 96 keep their current indices.